The Save Project command in the ProfessionalTrack view model sends the AutoUpdatePjtSave message, which is the wrong token. Clicking Save should go through the ordinary save-project path, so users get a normal save rather than whatever the auto-update save flow does.

Today SaveProjectCmdHandler sends an empty string on MessageTokenType.AutoUpdatePjtSave. The user's explicit save therefore reaches whatever listens for the auto-update save. That is probably a different flow with different side effects from the common save command. The token set seems to be in flux elsewhere: the main window moves to ProjectWindowToMainWindownNewProject and ProjectInfoKeyUp. So the fix is to send MessageTokenType.CommondCmdSaveProject instead, and the odd spelling stays because that is the token's name. I keep the empty-string payload unchanged, since a receiver probably registers for string.

I also drop the now-unused ERNCoreDefine and Models.Util usings. I still need to check that something actually registers for CommondCmdSaveProject with a string payload. Otherwise the message goes nowhere. I should also check that any code still relying on AutoUpdatePjtSave from this button is covered. A test should confirm that invoking the save command sends exactly one message on CommondCmdSaveProject and none on AutoUpdatePjtSave.